In the garage, moving the front and rear suspension sliders does nothing to the shown car's wheel colliders. Saving the car colour reads suspension from those colliders, so whatever the player sets on the sliders is lost. The paint tests hide this because they set the collider distances directly, the way a slider would have to. The sliders should change the shown car's front and rear wheel suspension as they move, so that the saved suspension matches what the player chose.

Today the paint tests use a static Suspension helper that writes suspensionDistance onto the RCCCarControllerV2 front-left/front-right and rear-left/rear-right wheel colliders. Its comment says this mirrors what the garage sliders do. As far as I can tell, MainMenuScript's Start only wires DriftSlider, to a PlayerPrefs write, and nothing connects FrontSus or RearSus to the colliders. ColorPickerTester.SaveCarColor reads the colliders, so in the real game the slider values never reach the saved data. The tests pass only because they do the wiring by hand.

I'll add onValueChanged listeners for FrontSus and RearSus next to the DriftSlider one. Each looks up newVehicle's RCCCarControllerV2 when it fires and sets the matching pair of wheel colliders. I look up the controller at that moment rather than caching it, because newVehicle can change when the player switches cars. Then I delete the test helper and have the tests drive menu.FrontSus.value and menu.RearSus.value instead. That way the tests check the real path from slider to collider to saved data, not a copy of it. ZeroSuspensionCountsAsUnset now needs the menu from Spawn instead of discarding it.

One edge case: Slider fires onValueChanged only when the value actually changes. A test that sets a value equal to the slider's current value would not update the collider. That probably doesn't matter for 0.35/0.15 or 0.3/0. The MenuTests fixture builds a MainMenuScript by hand, so it also needs FrontSus and RearSus sliders, or the new listeners will hit null references. The tests should still pin down that a rear value of zero is saved as the 0.25 default on both axles.